The sync example driver cannot reproduce two situations the new tests need. One is an attachment that another program holds open read-only while an upload runs. The other is a file renamed on the server, where the local copy must be moved over a file already sitting at the new name. The example should script both, so these paths can be exercised end to end.

SyncExample runs a list of steps against a client. Today the hold and lock steps keep a FileStream on the synced file in `held`, and `init` acts on the current `filename`. There is no step that keeps an attachment open under another program's sharing mode. There is also no step that changes the filename between operations. So the attachment upload, which now opens with FileShare.ReadWrite, and the rename path that deletes an existing target can't be driven from the host tests.

I'll add a `share:<name>` step. It fetches the attachment root with GetSyncAttachmentRoot and opens that attachment for reading with FileShare.Read. The upload must then open with read access and allow a concurrent reader. I'll also add a `rename:<filename>` step. It sets `filename` and then jumps into the `init` case, so the rename runs through the normal init flow and no separate path is needed. I'll also update the usage comment. The test should check three things: the shared attachment still reaches the bucket; a bad manifest makes the down fail with FAULT and leaves version 1 in place; and after the rename, NEW.RVT holds the original bytes and not the stale file.